Nothing checks what happens when a sequence variant falls inside a candidate that does not start at the first residue, such as the mature chain left after a signal peptide is cut off. A SNP should land on its own residue within that shorter sequence. A modification on the replaced residue should be dropped, and later modifications should be re-indexed to the subsequence. Without a test, an offset mistake could quietly corrupt variant candidates and their modification positions.

The test class currently has a case that runs one entry through `LazyCandidateEntryProvider` and checks that the isoform gets a single candidate equal to the full sequence. That only covers the trivial whole-isoform candidate starting at index 0. Where offset bugs tend to hide is in `CandidateIsoformSequenceGenerator` once a signal feature shifts the start and a SNP plus modifications are layered on top. I'm replacing the lazy-provider case with one that builds an isoform `MAGSPEPTIDEKAAAGGG` directly. It has a signal range at 0–3, a SNP to W at absolute index 9 (the D), and PSI-MOD 46 at 9 and at 11 (the K). I don't go through the lazy provider, so nothing else in the wiring can mask the generator's behaviour.

From the generator's output I pick the one candidate with `StartIndex == 4` and `ContainsSequenceVariant`. The test pins two things. First, the sequence is `PEPTIWEKAAAGGG`, which proves the SNP is applied at its own residue after the offset rather than at position 9 of the subsequence. Second, `PossibleModifications` contains exactly one start index, 7. That shows the modification on the substituted residue is discarded and the one on K moves from 11 to 7. Using `Single` also asserts there is no duplicate variant candidate at that start. I still need to confirm the default `Parameters()` enable signal cleavage and variant generation; otherwise the selection finds nothing.